Many dialogs in the Common namespace cast query results and values to types they already have. Examples are casting the result of Query_oByID back to o_Goods or o_NowLib, and wrapping strToDecimal or strToInt in (decimal) or (int). These redundant casts clutter the code, hide the real return types and make readers wonder whether a conversion is meant. The goal is to remove every such no-op cast across these forms and leave behaviour exactly as it is.

In this form, the goods-selection path reloads _oGoods twice from the current row of dgv_Goods, once in the early check and again in btn_Ok_Click. Each reload calls Parameters.biz_Goods.Query_oByID and casts the result to Parameters.o_Goods. The stock record is fetched the same way through biz_NowLib.Query_oByID with a cast to Parameters.o_NowLib, and the later handler that works from nIndex and nStockID repeats the pattern. The other forms in this sweep assign the same Query_oByID calls to o_Goods-typed variables with no cast, as in o上级 = biz_Goods.Query_oByID(...). So the method probably already returns the concrete type, and the cast does nothing.

I'm removing the casts rather than introducing var or helper wrappers. Keeping the explicit declared types preserves the readability the forms already rely on. A cast is dropped only where the source expression already has the target type: object queries, os_ collections, DataSet results, decimal and int helpers, and entity fields like 进价, 库存总金额, 商品ID and 品名. If any of these turned out to be object-typed, or any but 进价 turned out to be nullable, the build would fail at that spot. That failure is the check I'm counting on, so I still need to confirm each declaration compiles.

Edge cases stay untouched. The null checks after the queries that have one still run, and a missing record still shows the same message or simply returns, as before. Tests only need to confirm the program compiles and that selecting a goods row or a stock row, or a row whose record is missing, behaves the same as before.